When the helicopter uses tilt control, a phone held at the natural angle should leave the elevator centred, the same way a centred on-screen joystick does. Right now neutral tilt does not give a centred elevator, so tilt flight feels biased.

In GAircraft the joystick branch halves the elevator axis and sets add_value to 0.5, which puts a centred stick on the elevator's middle. The tilt branch computes vert_value as (Input.acceleration.y + 0.5f) * 2, so a phone at y = -0.5 reads 0. But it sets add_value to 0. The joystick comment says the tilt shift already does the centring, and that is wrong. The shift only centres the tilt reading around zero. It does not place it on the elevator's middle, so neutral tilt probably ends up at the low end instead of at 0.5. The fix is to give the tilt branch add_value = 0.5f as well, and to reword the joystick comment so it says both branches centre on the middle.

I am keeping the * 2 tilt scaling as it is. The problem is the offset, not the sensitivity. Whether large tilts overshoot the elevator range depends on clamping further down, which still needs a look.

In the tilt part of the test I am changing the acceleration to (1, -0.5, 0), which is exactly neutral tilt. The test should check that inputElevator_output is 0.5 and that inputAilerons_output stays at 1.